Each test class (update, key, helper) repeats the same setup that puts the machine into its normal starting state, plus the same teardown that closes open forms. The copies can drift apart. One shared baseline and one shared cleanup should serve every class.

Today the UpdateTests constructor deletes scene.dat from the base directory, fakes Windows 10 Professional and Chrome 120.0.6099.110, and then points both update-check settings at the local test server. KeyTests and HelperTests do the same first steps and blank those two URLs. All three Dispose methods dispose every form in Application.OpenForms. HelperTests deletes a sceneFile field, which is probably the same path. Since I am already moving KeyTests and HelperTests onto a shared Machine.Standard() and Ui.CloseForms(), UpdateTests should use them too. That way a later change to the baseline reaches every class.

Standard() blanks both update URLs, so in UpdateTests it has to run first. The server URLs must be set after it, or they get wiped. That order is already correct, because the desktop and settings lines stay below the call. The rest of Dispose stays as it is: the server disposal, the key-stub uninstall and the WssHostName reset. A test should confirm that update checks still reach the local server.